ViewModelBase still makes derived view models opt into its parameterless behaviour with an explicit named flag, which is noisy and easy to get wrong. Derived classes such as InstrumentItem and RibbonViewModelBase should be able to chain to a plain parameterless base constructor and get the same behaviour they get today.

Right now InstrumentItem and RibbonViewModelBase chain to ViewModelBase with base(useParameterlessConstructor: true). The flag is a construction-time switch whose meaning is unclear from the call site, and every subclass has to repeat it. I want ViewModelBase to offer a real parameterless constructor that does what the flagged path does, so callers write base() instead. Keeping the flagged overload with a default value would leave two ways to express the same thing, so I'd rather drop the flag entirely and update every caller.

That means the base class itself changes, and I still need to look at every other subclass that passes useParameterlessConstructor, true or false, and decide what a false caller should call instead. RibbonViewModelBase's license subscription to Inspire.OnLicenseStateChanged and InstrumentItem's _pluginAndInst assignment stay as they are. A test should check that a view model built through base() behaves as it did with the flag set to true.